The bUnit tests for the Instances page, and for the report runner, logs and marketplace pages, are flaky. They read the rendered markup right after a click, a change or the first render, but the components finish async work (loading lists, queued re-renders, JS interop calls) slightly later. On a slow or busy machine an assertion fires before the DOM catches up, and a button, select or toast isn't there yet. Every step that depends on a re-render should tolerate that delay, so the suite passes reliably without simply lengthening fixed sleeps.

Today the Instances tests mostly act and then assert at once. `Btn` does `cut.FindAll("button").First(...)`, so it throws if the button hasn't rendered yet. `cut.Find(".modal select")` runs directly after "Add Instance" is clicked, and the list assertions in the search/sort test run right after render or after Search, Reset or a header click. Only a few places already use `WaitForAssertion(..., Wait)`, such as `Expect`, the toast check in `SaveAndExpectAdded`, and the explicit wait for the certificate download button. The cause is the same everywhere: the page loads data and reacts to events through awaited work, so the markup lags the action that triggers it.

I'll use the project's `Soon` helper on the rendered component. The other test files are moving to the same `cut.Soon(...)` form, and `Waits.Timeout` appears there too. It takes either a lambda that returns an element or an assertion block, and retries it until it succeeds. I'll make `Btn` wait through it and keep a plain `Button` for reading at once. The split matters because `Expect` already runs inside `WaitForAssertion`, and nesting one wait inside another's check would compound timeouts and hide the real failure. So `Expect` uses `Button`. Element lookups for the modal select, form and password input get wrapped too, and so does the certificate icon-button finder.

For multi-step assertions I group related checks into one `Soon` block, not separate waits. Each block then passes only once the whole expected state is present. After Reset I also assert that "HQ On-Premises Exchange" is back before checking the ordering. Otherwise the ordering check could pass on a still-filtered list. In `SaveAndExpectAdded` the name-in-markup check joins the toast check, since both come from the same re-render. The audit-log DB check stays after it and unchanged, because by then the save handler has completed.

The certificate test needs care. The explicit wait for the download button becomes redundant once `Btn` waits, so I drop it. The JS invocation list is read eagerly afterwards, though. So I wait until `downloadBase64File` has exactly 2 invocations and the toast reads "Certificate password copied." before collecting downloads and the clipboard password. Otherwise `downloads[1]` or the `Single()` could be read too early. I use `WaitForAssertion` with `Wait` there, matching the file's existing style for interop checks.

One subtle spot is the domain-controller field check after a successful test connection. It currently goes through the `Input` helper, which itself waits, inside an assertion. I'll query `input[placeholder^='Leave blank to detect']` directly inside `Soon`, so the whole value assertion is retried as one unit and no wait is nested in a wait. The setup-guide test wraps both opening and closing checks, because closing also re-renders.

The tests themselves are what I'm fixing, so what they should pin down stays the same: filtering, sorting, details, save, validation, certificate export. They just must no longer depend on timing. The related tests for the report runner, logs and marketplace pages probably need the same treatment, and I'd check the remaining suites for other immediate reads after events.